Tackle duels sometimes crash with a null reference when the `seController` reference on the tackle resolution component hasn't been set yet. This happens both when the duel UI is shown and during the per-frame slow-tackle check. The duel should run reliably whatever the initialization order, so matches don't break mid-tackle.

Right now the per-frame update reads `seController.slowTackleState`, and the method that shows the duel calls `seController.ShowOppositionPlayerCard()`. Both assume the field is already populated. The field is probably assigned somewhere else, maybe in Start or from another script, and that doesn't always happen before these paths run. When it hasn't, they throw. I'll resolve it lazily at both use sites: if it is null, look up the "PitchHolder" object and get its `SeController` component. That matches how the same method already finds "PitchInput" with `GameObject.Find`, and it doesn't depend on execution order. I'll leave the existing assignment site alone and add no new shared helper, because the guard is small.

One edge case: if "PitchHolder" is missing or has no `SeController`, this still fails. That should count as a scene setup error. A test should start a tackle before any other initialization has run and confirm that the opposition card shows and the slow-tackle check runs without exceptions.